Callers that print several documents together have no way to choose "two pages per sheet" after the MultiPrintDocument has been built. The value is fixed at construction. The print flow asks the user this just before printing, so the document needs a settable option the print path can flip.

Right now MultiPrintDocument keeps twoPerPage in a readonly field. It is set only when the object is built, and the public TwoPerPage property exposes it read-only. The shared print flow asks the user about split pages only once the document already exists, so that answer has nowhere to go. I'll drop readonly from the field and add a RequestSplitPage property with get and set, backed by the same field. TwoPerPage keeps its getter and now reports whatever was last set.

I'd rather not make TwoPerPage itself writable. The name the caller looks for is probably the one other print documents offer, and adding it as an alias keeps the existing TwoPerPage readers unchanged. I still need to check where the flag is read. That means CalculateNumberOfPages and whatever lays out sheets, probably alongside pageCounts, because pageCounts may already have been filled using the old value. A test should set RequestSplitPage after construction and confirm that TwoPerPage matches. It should also confirm that the page count worked out afterwards reflects the new setting.